The Norme-Van wellbeing view models read today's movement and hearing durations through the old `Activity` names. Those values have been renamed to moderate/fast movement and wearing time. Every physical-activity and hearing consumer needs to read the renamed activities so the category totals still compile and add up correctly.

In this view model, when `_normeVanCategory` is `PhysicalActivity`, the code sums today's `Activity.InPhysicalActivity` and `Activity.InWalking` durations in milliseconds into `overallActivity`. For `HearingActivity` it takes today's `Activity.HearingDevice` duration. The other Norme-Van view models are moving from `ModerateIntensity`/`HighIntensity`/`UseDuration` to `ModerateMovement`, `FastMovement` and `Wearing`. This file still names a separate older set, so it would either fail to build or count different buckets from the tiles and progress bars.

I am only swapping the enum members and leaving the millisecond sum and the branch structure alone. That way physical activity is still moderate plus fast, which matches the "25 min moderate and 5 min fast give 30" rule in the menu view model, and hearing is still a single duration. The local names `inPhysicalActivity` and `inWalking` no longer describe their contents. They are cosmetic, so I leave them. Any other reference to the old members, such as tests or the data provider, probably still needs a look. A test should check that moderate plus fast gives the physical total, and that the hearing total equals today's `Wearing` duration.